In the adapter wizard, when I pick "CIF Writer" as a target adapter and type the output file path into the box on its configuration step, the keystrokes do not reliably end up in that box. A letter such as "n" can seem to act on the Next button and push the wizard forward halfway through typing. Next should also stay disabled until a path is actually entered, and become disabled again if the path is cleared. Typing a path by hand should simply work.

The existing framework tests drive frmConfiguration by setting properties directly: FillAdapterList(ETypeOfAdapter.Target), selecting the "CIF Writer" item in lvwAdapters, and calling btnNext.PerformClick(). Setting a TextBox's Text skips keyboard routing, so nothing there tests where real keystrokes go. The failure only happens with key presses: a letter probably reaches the Next button as a mnemonic, or the focus probably moves away from the path box, instead of being typed. I still need to look at how the CIF step's configuration control and the wizard handle focus and mnemonics before I change anything there.

To make the test press real keys, I post WM_KEYDOWN (&H100) and WM_KEYUP (&H101) through the internal XplatUI.PostMessage, found by reflection. Each message goes to the handle returned by GetFocus. Mono's message loop then delivers each key the way a user's key press would arrive, and the character comes from the key-down. The key code is the upper-cased letter. After each letter I call MainWindow.Pump(50) so the loop has time to handle it. SendKeys or setting Text directly would not go through the same routing under Mono.

The test types "pens" on purpose, because it contains an "n". It checks that Next is disabled before typing starts. It then checks that the box ends up holding exactly "pens" and still has focus. Next, focus moves to the single Button in pnlConfiguration, and Next must become enabled. Finally the box is emptied, and Next must become disabled again. This fixes the rule that Next tracks whether a path has been entered, and that typing never moves the wizard on.